The nugget file code has no named way to ask for "files not flagged for deletion" or "every file in the slot", or to recognise a deleted or spare row in tblKBTempNuggetFiles. It also has no access level for uploading. KBAPI should be reachable by the same name wherever the module is compiled, so callers can use these values unqualified.

Today TempFileFlag only names the single states Existing, NewFile and FlagForDeletion. Any code that filters the temp nugget files has to build its masks by hand. A new file flagged for deletion is meant to be a spare row that a later upload may reuse, but nothing names that combination, so every caller would spell it differently. I will add two filter members to TempFileFlag: Normal, equal to NewFile, and AllNugget, equal to NewFile Or FlagForDeletion. I will also add a separate NuggetFileFlag enum whose IsDeleted and IsSpare bits are defined from TempFileFlag, so the row bits cannot drift from the temp states. Reusing aliases inside TempFileFlag for the row bits would blur the filter and row meanings, which is why they get their own enum. The access enum beside EditApproval, EditSubscription and View gains Upload = 6 after View = 5, so no existing value moves.

Wrapping the module in Namespace Global keeps KBAPI at the top level even if the project's root namespace is set. Callers such as the one that writes KBAPI.CatFlag probably depend on that. I still need to check that nothing qualifies KBAPI through the root namespace. A test should pin down that IsSpare equals AllNugget, that IsDeleted equals FlagForDeletion, and that Upload is 6.